Across the test harness, every cast of a ModMan COM object spells out the full namespace, as in ModManXN.IXObservation and ModManXN.IXSymbol. The variables being assigned are already declared with the short interface names, so the repeated prefix is just noise. The casts should use the short names so the test code is easier to read, with no change in behaviour.

In the observation iteration test, ModInfo.Observations, ModInfo.Symbols and Symbol.Observations return untyped values. Each call site casts the result to ModManXN.IXObservation or ModManXN.IXSymbol. The variables Observation and Symbol, though, are typed with the bare interface names, so the namespace must already be in scope, probably through a using directive. That makes the qualified cast redundant, and it clashes visibly with the declarations beside it. I could add a using alias or leave things as they are. Dropping the prefix is simpler and keeps the cast type identical to the declared type.

The same pattern runs through the fitting, correlation, object, class, simulation and DynaModel tests. I am cleaning those up together, and in two of them I am also renaming the numbered i1…i7 locals to descriptive names. In the DynaModel test, the extra cast of ModMan.ModInfo to IXModInfo can go too, since the property is presumably typed already. The risk is an ambiguous IXSymbol if some other imported namespace defines the same name, so a full build is the real check. The test output should stay identical.